Ship announcer lines sometimes show up on the wrong galleon. When two ShipGalleon_DO ships are close together, an announcement meant for one can appear over the other. A player who is more than 25 m from every galleon sees no announcement at all, even though their client receives it. Each received announcement also triggers a scan of every ZNetView in the scene, which costs more as the world grows. Each announcement should appear on the galleon it belongs to, no matter where the local player stands. Receiving one should not trigger a scene-wide search.

Right now the ship's ZNetView registers RpcAnnounce with a static handler that takes only the sender and the localization key. The payload carries no ship identity, so RPC_Announce has to guess which ship is meant. It reads Player.m_localPlayer's position and calls FindClosestShipZNetView with a 25f radius. That helper calls FindObjectsOfType<ZNetView>, keeps entries whose prefab name matches ShipParentPrefabName, and picks the nearest by squared distance. Every symptom comes from this guess. With two galleons nearby the line can land on the wrong one. Beyond 25 m the helper returns null and the announcement is dropped. The full scene scan runs on every broadcast.

The RPC is already registered on a specific ship's view, so the receiving ship is known at registration time. Instead of passing the method group, I'll register a lambda that captures shipZnv and forwards it into RPC_Announce as an extra parameter. That makes the ship explicit with no protocol change: the wire format stays a single string, so senders need no edits. The other option would be to put a ship id or ZDOID into the payload. That changes the RPC signature and forces a lookup on the receiver, which is more work for something the registration context already gives me. Once nothing calls FindClosestShipZNetView, I'll delete it.

I'll keep the early exit when there is no local player, since ShowAnnounceLocally probably needs one, and rewrite the doc comment to match. Registration stays inside the existing try/catch that swallows duplicate-registration exceptions. Because of that, if a view were ever re-registered, the first closure stays bound. Each view should capture itself, though, so that looks harmless. I should also check that the captured shipZnv can't be destroyed before a late RPC arrives. ShowAnnounceLocally probably needs a validity check, or one added before calling it.

A test should cover two galleons close together, with an announcement on each going to the right ship. It should also show that a player far from any galleon still gets the line on the sending ship, and that nothing is shown when announcements are disabled, the key is empty, or there is no local player.